Syncing address data into the configured extra fields (ZusatzFeld) does not work. When the name, street or location field is configured, nothing is written there, and the update reports a result that does not reflect what happened in the database. Updates that run while a query result is still being read on the same connection fail or do nothing, and the article link rewrite has the same problem. The address and article updates should write the values they read, and their result should tell the caller whether a row was actually changed.

In the address routine that builds cmdText, the column list is assembled before the try block. At that point name, strasse and location are still empty strings. Because of this, the checks against sp_Name, sp_Street and sp_City can never pass, and only the company field can ever be added. Later, after the reader fills those variables, the list is already fixed. Further down, the update command parameterCommand is built and its parameters, including Adresse, are added. The connection is then opened, but command.ExecuteNonQuery() is called, which is the reading command, not parameterCommand. The UPDATE itself never runs, so rowsAffected and RC say nothing about the extra fields.

I will build cmdText inside the read branch, right after name, strasse and location are assigned, using the same four checks. Then I will execute parameterCommand. I prefer this to filling the variables earlier, because the values only exist once the row has been read. Keeping the checks next to the assignments keeps them honest. The firma1 check moves along with the others. I still need to confirm where firma1 gets its value, so that the company condition sees the real value at its new position.

The first routine has a related problem. It reads the row and then issues its update, and that update probably goes over the connection that still holds the open reader. ODBC drivers generally allow only one active result per connection. So I close the reader as soon as the name, street and location values are copied out. The edge case is a reader inside a while loop. Calling Read on a closed reader throws. I need to make sure these paths only consume one row, or that nothing reads from the reader after the close.

The article link rewrite creates updateCmd on myConnection while the reader is iterating. I will run it on conn instead and open conn just before use. I still have to check how conn is declared and scoped relative to that loop. Opening an already-open connection on a second iteration would throw. If that is possible, the open has to move out of the loop or be guarded.

The same pattern appears in sibling files. Those readers get closed before their updates. Update_Artikel, Update_Auftrag, Update_Nummern and Update_Positionen start from false and turn true only when a row changes. Callers that relied on the old always-true result probably need a look. Tests should cover four things. First, with sp_Name, sp_Street and sp_City set and non-empty data, the generated UPDATE names those ZusatzFeld columns. Second, RC is true only when a row was changed. Third, the reader-then-update paths no longer fail on a busy connection. Fourth, the link rewrite updates every matching article, not just the first.